When a product row is saved, the cleaned-up symbol (apostrophes and semicolons stripped, whitespace trimmed) is computed twice: once for the insert into nex_wyp__towary and again for the lookup of the new tw_id. The two copies can drift apart, and then the lookup would miss the row just inserted. The symbol should be cleaned once and the same value used for both.

Right now the insert binds @tw_symbol to row.Cells["Symbol"].Value.ToString() with the apostrophe and semicolon replacements and a Trim. The follow-up query, select tw_id from nex_wyp__towary where tw_symbol=@s, rebuilds that same expression for @s. A comment above the lookup says it has to match what the INSERT stored. They match today only because the expression is copied by hand. If someone later changes the cleaning in one place, say to strip another character, the reader gets no row and the code that depends on tw_id breaks quietly.

I'll compute the cleaned symbol once into a local `symbol`, before building cmdDodaj, and bind it to both @tw_symbol and @s. I'll move the comment up to that variable so the rule of "stored and looked up the same way" sits where the value is made. I'm not pulling the cleaning into a shared helper. Nazwa has a similar chain, but it isn't used in the lookup, so nothing else needs to match. Behaviour stays the same: a null cell still throws at ToString(), as before. A test should insert a symbol that contains an apostrophe, a semicolon and surrounding spaces, then check that the stored tw_symbol and the returned tw_id belong to that row.